The scheduled task queue can miss new work. When a task is enqueued while a consumer is between checking the queue and starting its wait, the wake-up can be lost. The consumer then sleeps until a later start time, or forever on an empty queue, even though an earlier item is ready. Enqueue can also race with the consumer replacing the shared wake-up source, and fail on a source that has already been disposed. Every enqueue should reliably wake a waiting consumer, and enqueuing should never throw because of the consumer's internal housekeeping.

In Dequeue, each loop iteration takes lock(_queue) and peeks. Only after that, in either the not-yet-due branch or the empty branch, does it call CreatePullingCancellationTokenSource and wait on the result. The housekeeping that runs in that path clears a cancelled _pullingCancellationTokenSource. It resets the source, or disposes and replaces it when TryReset fails. Enqueue adds the item under lock(_queue) but calls Cancel on the shared source outside the lock. This makes the lost wakeup possible. If Enqueue cancels after the peek but before the reset, the reset erases that cancellation and the wait sleeps past the new item.

The fix is to do the reset before the peek. I will move the using of CreatePullingCancellationTokenSource to the top of the loop body, so it covers the peek and the wait for the whole iteration. Any cancellation after the peek then lands on the source being waited on. The due path that breaks out now also creates and disposes one. This is probably cheap, but it is worth a look.

The second race is Enqueue reading the field and cancelling while Dequeue disposes and swaps it. I will guard the reset and replace with lock(_queue), and have Enqueue cancel inside that same lock, so it never touches a disposed source. A plain Cancel inside the lock would run the registered callbacks on the enqueuing thread. That would resume the woken Dequeue while the lock is still held. CancelAsync runs the callbacks off that thread, so I use it and discard the returned task. I expect it still marks the token cancelled before returning, so a reset that takes the lock afterwards sees the cancellation and clears it. Enqueue only wakes the consumer, so nothing needs to await that task.

Alongside this, Disposable keeps its token registration and drops it at the start of DisposeAsync. A later cancellation then cannot run the cleanup a second time. This probably matters because the pulling source now lives across more of each iteration.

A test should enqueue an earlier item while Dequeue is waiting on a later one, and with timing forced into the gap between peek and wait. It should check that the earlier item is returned at its own time. It should also check that an enqueue on an empty queue wakes Dequeue, and that many concurrent enqueues during replacement never throw ObjectDisposedException.